The name check for Nitrifikation entries in the inventory data layer does not build, so the project cannot be compiled or tested. The check should build again and still report correctly whether a Bezeichnung is free or already used by another Nitrifikation entry.

The check first builds a filter on Bezeichnung, escaped through CorrectFindStringName. It then opens a DataView over manager.dsKosimInventory.Nitrifikation with that filter, sorted by Bezeichnung ASC over the current rows, and calls FindRows with the unaltered name. It returns true when nothing is found. The problem is the declared type of the result. DataView.FindRows returns DataRowView[], not DataRow[], and C# does not convert between the two arrays, so the assignment fails to compile.

The smallest fix is to declare the variable as DataRowView[]. Converting each element through .Row, or switching to DataTable.Select, would only add work, since the lookup itself is right. dr.Length behaves the same either way. Any later use of dr[i] still needs a look, because it has to go through DataRowView (its column indexer or .Row) instead of DataRow members. A test should pin down two cases: the check returns true for an unused name, and false for a name an existing Nitrifikation entry already has, including a name with a quote character.